In the user management window, the Edit permission depends on the selected account's role, not on the person logged in. A plain user can open any admin account for editing, and a logged-in admin cannot edit other plain users. An admin should be able to edit every account, and a plain user only their own.

Right now the SelectedUser setter in UsersViewModel sets CanEdit to true when the selected user's Role is Admin or when the selected Id equals App.User.Id. This checks the wrong account's role. Selecting any admin turns on Edit for whoever is logged in, and an admin looking at some other plain user gets no Edit. The fix is to check App.User.Role == Role.Admin instead, and keep the own-account clause so a plain user can still edit themselves. CanDelete does not change. It still depends on the selected user being Role.User, so admin accounts still cannot be deleted here. I am updating the class summary to say that editing follows the logged-in role and deletion follows the selected role.

A test should cover four cases. A logged-in admin selecting a plain user gets CanEdit true. A plain user selecting an admin gets CanEdit false. A plain user selecting themselves gets CanEdit true. A null selection should still give false for both CanEdit and CanDelete. Since admins can now edit other accounts, the caller rebuilds after the dialog closes by finding the previously selected user by id in the new list.